Cloning the template's online project communication settings throws when the disabled-notifications list is null. A clone of settings that never had notifications configured should succeed, and its disabled-notifications list should stay null. Copying a settings object must not crash just because that list is absent.

The clone method copies allowCommunication, keepPMsOnCC and the other fields onto a new settings instance. For disabledNotifications it builds a new List<byte> from the source list, so later edits to the clone do not reach the original. The List<byte> constructor throws ArgumentNullException when it gets null, and the comment even notes that it throws. A template whose notification list was never set therefore cannot be cloned.

I'll check for null first: when the source is null the clone gets null, otherwise it still gets a fresh copy. I'm keeping null rather than swapping in an empty list, because null and "no notifications disabled" may mean different things to whoever reads or serializes this. The copy semantics stay the same, so nothing else needs to change here. Tests should check two things. Cloning with a null list should succeed and leave the clone's list null. Cloning with a populated list should give an equal but separate list, so changing one does not change the other.